The summary analytics event still records its section counts and ready-to-sync flag under old property type names, which probably no longer match the current analytics property model. Summary events should report under the current names so the build works and the data lines up with other events.

SummaryEvent.Start records three counts and a boolean, then calls the completed callback. The counts go under AssessmentSectionNotStartedCount, AssessmentSectionInProgressCount and AssessmentSectionCompletedCount, and the boolean under AssessmentReadyToSync. AssessmentEvent and the login code are moving to new names as well (StartPercentage, CareType, BackupTime, LocalPasswordLogin), so PropertyTypeServiceModel has probably been renamed as a whole. I only need to map onto the members it now has: NotStartedAssessments, InProgressAssessments and CompletedAssessments for the counts, and AssessmentCompleted for the flag, since that member has no ready-to-sync counterpart.

The condition stays the same: true only when notStarted and inProgress are both zero, and completed is not checked. The callback also stays the same. AssessmentEvent.Stop already writes AssessmentCompleted with a different meaning (endPercentage == 100), so any consumers of that key still need a look. A test should check that Start(0, 0, 5) records AssessmentCompleted true and Start(0, 1, 4) records false, that each count lands under its new key, and that OnComplete fires once.